Saving and loading tables leaves problems. If serializing or deserializing throws, the file stream is never closed, so the file stays locked. Passing a null table to SaveTable wipes any existing file before anything fails. The type binder also lets a DataSet through, and a DataSet's tables are read without passing the binder's check. Failures should release the file, a null save should leave existing data alone, and only types the binder actually checks should load.

LoadTable and SaveTable open a FileStream and call stream.Close() only after Deserialize or Serialize returns, so any exception leaves the handle open until finalization. I'll declare both streams with a using declaration. The existing Close calls become redundant but harmless. SaveTable opens the stream with FileMode.Create before it looks at the table, so a null argument truncates the target file first. An ArgumentNullException at the top of the method avoids that and gives a clear error. The sibling storage classes get the same two fixes, so all the savers behave alike.

In TableBinder, the element-type condition accepts any type from the DataTable assembly in the System.Data namespace, and that includes DataSet. A DataSet reads its tables with an inner formatter that never goes through this binder, so accepting it defeats the whole allow-list. I'll exclude typeof(DataSet) explicitly rather than narrow the namespace rule, which would probably break the other System.Data types a DataTable needs. I'm also making TableBinder internal, probably so tests can reach it directly.

Tests should cover four things. A DataTable still round-trips. SaveTable(null, path) throws ArgumentNullException and leaves an existing file unchanged. The binder does not accept DataSet. After a failed load, the file can be reopened or deleted.